The export routine has a local variable called `Delimiter` that is always an empty string. It is passed to the field formatters and the row builder in a slot that probably holds a style identifier, not a field separator. Anyone reading the export code is led to think a delimiter is involved, or that fields might be joined with nothing, which is confusing when changing the export formats. The name should say what the value actually is, and the exported output must stay exactly the same.

Right now the method sets `var Delimiter = ""` before the column loop. It passes that value as the third argument to `FormatField` for each header caption, as the fourth argument to `BuildStringOfRow` for the header row, as the third argument to `NumberFormatField` in both numeric branches (the `" 0"` case and the `"{0:###,##0}"` case), and to `FormatField` along with `"NONBOLD"` for plain data cells. Nothing in the surrounding code treats it as a separator. It sits next to a `"NONBOLD"` style argument, so the slot is probably a style id for the formatter, and empty means "no particular style". The name `Delimiter` is simply wrong, and that is the whole problem.

I will rename the local to `emptyStyleId`. The name says both what the value is and that it is deliberately blank. I am not putting a `""` literal at each call site, because a bare empty string in several argument lists is harder to read than one named value. I am also not changing the helper signatures, because that reaches beyond this method for what is only a readability fix. The value stays `""`, so the behaviour stays the same.

The only follow-up is to make sure every use of `Delimiter` in this method is renamed, including the ones in the long per-column loop. Any missed use fails to compile, so that check is mechanical. A test should show that the exported text is identical before and after. It should cover the header row, a numeric column that hits both the zero branch and the formatted branch, and a plain `NONBOLD` cell, for each supported `fileType`.